When an event level has only one drop marker on the time bar, accepting the rescue helper breaks the game: restoring the lost milestones expects a second marker. One-marker events should recover normally, and the greyed marker should become un-greyed once the timer is back up.

Today, in the helped branch, once timer reaches at least 30 the controller calls milestone.RemoveAt(0) without a check and then clears the grayscale effect on dropItemDurationList[1]. Both assume at least two markers, as the comment says. With a single global task, dropItemDurationList probably holds one entry, so index 1 is out of range. The milestone list may also be empty by then. Either fault aborts the recovery before ct is reset.

I want to keep the existing behaviour for events with two or more markers and only degrade gracefully below that. So I guard the RemoveAt with a count check, and I clamp the index with Math.Min(1, Count - 1), which picks the only marker when there is one. An empty dropItemDurationList would still fail. I assume any event that reaches this branch has at least one drop, but that is worth a look. I'll update the comment to match.

A test should load an event with a single global task and run the timer out so the marker greys. It then serves the active customers, accepts WHelper, and asserts that dropItemInTimeBar has no _2dxFX_GrayScale component left.